The AppContext code still refers to old enum names that no longer line up with the shared enum definitions, such as the operator, creation-mode, item-type and yes/no enums. Move these references to the current enums so the project builds and uses one consistent set of enum types.

In this file, the item-type filter sets its Operator string from enOperator.EqualTo. The manual purchase auto-order is stamped with enPurchaseAutoOrderCreationMode.MANUAL as its CreationModeIdFK. Both are probably leftovers from before the enums were consolidated. The other files are being moved the same way: eYesNo becomes enYesNo, enAccountTypes becomes enAccountType, DBActions becomes enEntityState, and SyncStatus becomes enSyncFlag. I use enStringOperator.EqualTo and enCreationMode.MANUAL. I don't add aliases or keep the old enums alive, because one canonical set is the goal.

Two edge cases matter. First, the filter operator is compared as a string, so the ToString() of enStringOperator.EqualTo still has to produce "EqualTo". Second, the integer value of enCreationMode.MANUAL must equal the value the old enum stored, or existing rows and reports will disagree. I still need to check both of those and look for any remaining old-enum references elsewhere. A test should check that the filter Operator text is unchanged and that the stored CreationModeIdFK matches the MANUAL value the database expects.